Item and screen identifiers appear as bare numbers across the item and screen scripts, for example the gray helicopter icon pickup that uses 12802. These literals are hard to read and drift out of sync. References should point at the owning screen's named identifier, so the IDs live in one place and the intent is clear.

Here, after consuming the crumpled memo, the handler builds a GDEItemData from the literal 12802 for the gray helicopter icon and silently picks it up, then does the same with 12901 for the folded paper. A raw number says nothing about which item is meant. If the ID ever changes in the game data, every scattered literal has to be hunted down. UIKnifeScreen already owns this item as its MemoItemId, so I reference that and add a using for ScreenGame. The value presumably stays 12802, so behaviour should not change, but I need to confirm the constant really holds that number.

I am leaving 12901 as a literal for now, because I have not settled which screen should own it. The same sweep touches the brush, page, hook, power panel, elevator, ladder door and title code. A test should check that consuming the memo still picks up items 12802 and 12901.